When saving the stats data fails, the failure is silently treated as a successful save. The data is never retried, and a later commit can copy a half-written temporary file over the real stats file. A failed save should be retried later and should never replace good data.

Right now the save routine swallows every exception. Its finally block unlocks and closes the writer and also clears HasChanged, whatever happened. So a save that throws partway, for example before zos.Finish/Close, looks done. Nothing marks the data for another save. Commit then calls FileHelper.CopyFileWithBackup from tempname to filename with only the zip validation standing between an incomplete temp file and the real one.

I'll clear HasChanged only after zos.Close succeeds, inside the try, and keep the finally block for cleanup only. Then I'll have Commit return early while HasChanged is still set. I'm not relying on the copy's zip validation, because a flag is cheaper and covers failures that still leave a readable zip. One side effect is that Commit also skips when new changes arrived after a good save. That seems acceptable because the next save and commit will pick them up. A test should force the save to throw, then check that HasChanged stays true and that Commit leaves filename untouched. A second test should check that a clean save followed by Commit copies the file.